Sound clips can only be loaded from WAV files at the moment, so MP3 assets cannot be played at all. Add MP3 support to clip loading. Decoded audio should come out as 16-bit PCM at the file's own sample rate and channel count, like WAV clips do. A corrupt or undecodable MP3 should fail to load quietly instead of crashing the game.

Today the audio output class parses WAV itself with BinaryPrimitives and hands back a tuple of data, sample rate and channel count, or null when it refuses the file, for example when there is no data chunk. Nothing handles MPEG audio. Writing an MP3 decoder by hand is out of the question, so I'll reference NLayer and add an Mp3 decoder that returns the same nullable tuple shape as Wav. That way the loader can treat both formats the same. NLayer's MpegFile gives float samples. I'll read them in blocks of 4096 and scale each by 32767. I'll clamp to the short range before narrowing, the way Wav narrows its floats, and write each value little-endian into a MemoryStream. I take the rate and channels from the MpegFile rather than assuming stereo at 44.1k.

For edge cases, a stream that decodes zero samples should return null rather than an empty buffer. NLayer throws InvalidDataException for data it can't parse, and a corrupt frame can throw IndexOutOfRangeException inside the decoder. LoadClip's filter probably doesn't catch either of those, so I catch exactly those two and return null, and let everything else propagate. The caller that picks Wav or Mp3 still needs wiring, probably by extension or header, and that needs a look. Tests should pin down three things: a short known MP3 yields the expected channel count, rate and non-empty PCM; truncated or garbage bytes give null without throwing; and a full-scale sample clamps rather than wrapping.